In the TeSysT DTM, if you open Edit topology, pick controller firmware v1.7 (which enables Convert) and then press Cancel, that choice seems to stay with the topology being edited. Opening Edit topology again should start from the firmwares in force: controller v2.5 and the empty expansion's firmware, with Convert disabled. A cancelled dialog has to leave no trace. Otherwise the next edit starts from a choice the user never applied.

The topology dialog presenter answers the panel's GetInfoRqst requests from the system device and the MODE property. It never resets the topology being edited when a dialog opens. So whatever a cancelled Edit topology session chose is probably still held by the system device, and the next opening shows it. The panel asks "CreationModeActivated" as it opens. That gives me a hook on each opening without touching the dialog plumbing. There I call the system device's PrepareForEditTopology with whether MODE is "Create", so that the edited topology starts as the one in force. Resetting on Cancel instead would miss other ways of closing the dialog. Resetting on opening covers all of them. I still need to check that PrepareForEditTopology handles Create mode sensibly and that nothing else asks for this info after the opening. I also update the presenter's summary to say that a Cancel's choice is not kept.

The test starts a TeSysT DTM on a simulated device and invokes "Edit topology" twice with a frame that answers BUTTON_CANCEL. Each time, the dialog-use callback records the cmbControllerVersion and cmbExpansionVersion selections and whether psButtonOK (Convert) is enabled. It does so before and after selecting v1.7. The expected sequence is "v2.5 empty False", "v1.7 empty True", then the same pair again. The third entry proves the second opening does not keep the cancelled choice. The DTM is released in a finally block.